The test summaries across the projects number their jobs ("Job 1", "Job 2", "Jobs 1 and 4"). Those numbers refer to nothing anyone can look up, so they mislead readers. Drop the numbering from the test doc comments and keep the descriptions of what each test covers.

In ListaTests here, the summaries open with "Job 1, the list: …" and "Job 1, Imprimir …". The number points at a numbered list of jobs that the tests don't link to. Whether that list exists anywhere in the project still needs a look; either way the numbers get stale as tests are added or split. Elsewhere, in FPCmpINSS, one summary says "Jobs 1 and 4 with the lock…", which ties it to the numbering too. The rest of each summary already says what the test does, so the number adds nothing.

Here the number sat in front of a comma, so the simplest fix is to delete it and capitalise what follows ("The list: …", "Imprimir …"). Other files keep "Job:" as a label, and the combined-jobs case becomes plain "With the lock at …". I could invent a new scheme of names, but a short label or none is enough. Only comments change, so the tests behave the same and nothing new needs testing.